Every native-backed view model wires up its model observer with its own copy of the same boilerplate: a static callback that reads the owner back out of the observer, casts it, and raises a blanket property change. It is repetitive and error-prone. Callers should instead be able to say "run this when the model changes."

Today the constructor calls Module1.NewObserver with the model, `this` as owner, and a pointer to a static OnModelChanged. That callback gets an IModelObserver* and an IObservableModel*. It calls Module1.ReadObserverOwner and casts the result to the concrete class (here CurveSliceAlongCurveNativeViewModel) before calling RaisePropertyChanged(string.Empty). The same shape repeats across many view models, and only the cast type changes. A wrong cast in one copy would only show up when the model fires. I would rather have a Module1.ObserveModel that takes the model and a managed callback, and pass the lambda that calls RaisePropertyChanged(string.Empty).

The lambda captures `this`, so the owner round-trip and the cast go away. Whatever holds the delegate on the native side still needs a look, to confirm it keeps the delegate alive as long as the observer handle does. I apply this to every view model that uses the pattern. A test should check that a model change still raises PropertyChanged with an empty name, and that this still happens after a garbage collection.